Calling changeLevel on the cannon always lands the player in scene 3, whatever level number is passed in. Asking for level 2, for example, still ends in level 3. The requested level should be the one that ends up loaded, and the balloons should still carry over into it.

Right now changeLevel(int i) calls Application.LoadLevel(i) first. It then marks every object tagged "balloon" with DontDestroyOnLoad. Last, it calls Application.LoadLevel(3). The doc comment explains why the first call is there: LoadLevel only takes effect at the end of the frame, so the DontDestroyOnLoad calls still reach objects in the current scene. But the second, hardcoded call overrides the first, so scene 3 is the one that loads. The parameter is effectively ignored. The fix is to pass i to the second load as well and to reword the comment so it says scene i. I'm keeping the double-load structure because the deferred-load behaviour the comment describes depends on it.

The existing test that sends changeLevel 2 and asserts level 3 is really encoding the bug, so it needs to change. A test should send 3, check that the cannon and balloon persist, then send 2 and assert that the loaded level is 2.